The tilt-versus-buttons choice isn't honoured in play. Picking tilt on the Control-Touch screen has no effect on how the plane steers in a level. The pause menu has no way to switch modes either. Players should be able to choose tilt or touch buttons from either menu and have the plane fly that way.

Today AvionBehaviour keeps its own tabAceel field. Its setup assigns fuel, timeFuel and dist but never reads GameController.tabAceel, so the menu setting never reaches the plane. My plan is to copy GameController.tabAceel in during that setup, next to the other starting values. I'll also add a button that flips it through SetTabAceel, both in ControlsTouchBehaviour's OnGUI and in the pause overlay. Update picks labMov from the current mode so the button shows which mode is active. I'm not making the plane poll the static every frame. A toggle in the pause menu should only take effect once the player presses back. That matches the existing back handler, which re-enables direction, and the back-button code still needs a look to confirm it applies the mode.

The test should drive the whole path. Click the Control-Touch button and check that GameController.tabAceel becomes true. Open Fase-01 and check that the plane starts with tabAceel set and gravity off. Tilt and confirm the x position moves past 1. Then pause and toggle, asserting that the global flips while the plane keeps its old mode until back is pressed. Finally, check that the mode is applied and Time.timeScale is 1 again.